The AI pitcher-change table loads incorrectly on machines whose system locale uses a comma as the decimal separator. The fractional stamina values are misread or fail to parse there. The table should load the same way on every player's locale, so that AI pitcher changes behave consistently.

When AIPlayerChangeConstTBL reads each row, it walks a cursor through strRead and parses the columns in order. Stamina is the only fractional column and is read with float.Parse and no format provider, so it follows the current thread culture. Under a culture like German or French, a value written with a dot probably throws a FormatException or comes back as the wrong number. That would break the table load or make the stamina thresholds for pitcher changes wrong. The integer columns have no decimal separator, so they don't hit this problem in the same way.

The fix I'm choosing is to pass CultureInfo.InvariantCulture to that one float.Parse and add the System.Globalization using. Changing the thread culture globally would reach far beyond this table. Rewriting the data file isn't wanted either, because the dot format is the real source format. Other tables that parse floats probably have the same issue and still need a look. A test should load a row whose stamina has a decimal point while the current culture is set to one that uses a comma separator, and check that the parsed value is exact.